Many entries in the main window's menus and toolbar only show a "not available" notice today. Among them are the booking scheduler lists, the single-booking lookup, spot price updates, contract sections, GRP, the advertising appendix list, the barcode button, the daily schedule and order screens for each ad type, tape mapping and comparison, and the whole set of CNPS and monthly broadcast-schedule reports. Each of these entries should open its real screen or report, so that staff can do booking, scheduling and reporting from the main window instead of hitting dead ends.

At present these click handlers sit in a separate part of the main form, and each one only calls NotAvailable(sender). Examples are toolStripMenuItem34 through 38, the AdType items, toolStripButton_Barcode and the report items such as phiếuĐăngKýQuảngCáoToolStripMenuItem1. The designer wiring can stay as it is. The method names are what the designer hooks up, so I keep them exactly and move the bodies into the main form file, where the booking and accounting regions already live. Each name has to be removed from the stub file at the same time, or the partial class will fail to build with duplicate members. A few stubs stay there, toolStripMenuItem40 and toolStripMenuItem47 among them, because those features are still not ready.

Most of these handlers follow patterns the file already uses. List screens go through ShowListFrm(new XListFrm(), sender), the way CUTCopyListFrm does. Non-list windows go through AddChildFrm. Modal tools such as MappingFrm and CompareTapeFrm use ShowDialog(this). The booking lists live in the BookingFrms namespace, so the form needs that using directive. The single-booking item first browses BookSchedulerListFrm in SingleBrowse mode, then opens DetailBookingFrm on SelectedID, and only does so when something was picked. ContractSection and the barcode list pass a string key where the other handlers pass sender, which I assume ShowListFrm accepts as its permission or tag key.

The daily order entries all open the same DailySchedulerOrderFrm. They differ only in AdType (0 for TVC, 1 for key logo, 2 for bảng chữ, 3 for popup, 7 for trailer) and in the mode: MODE_ORDER for ordering, MODE_TNS for the one TNS entry. toolStripMenuItem38 is a parent item, so clicking it just opens its drop-down. The CNPS and monthly schedule reports all go through CNPSFiltersFrm. Its Display* methods show the filter dialog, run the query and preview the report, so each menu item is a single call. The monthly schedule variants pass a THANG_* selector, the CNPS-for-TGT item passes rptDetailPlanBooking_synoza.LOAICNPS_TGT, and the second phụ lục HĐ item calls DisplayPhuLucHD(true).

Permission checks are not uniform. The accounting report and the statistics report check SecurityManager.GetPermission on the item's Tag and warn when the user cannot read. The rest are left to the forms they open, and that is worth a later review. Several menu items are duplicates, for example 48 and 49, 45 and 53, and two "lịch phát sóng tháng" entries. They map to the same target on purpose because the same entry appears in two menus.

The barcode button should reuse the active BookSchedulerQuangBaListFrm if that is the current MDI child. Otherwise it opens a new one through ShowListFrm and then calls ShowBarcodeFrm. One edge case is that ShowListFrm may dispose the new list instead, for instance when permission is denied or an existing instance is focused. For that reason I guard the call with IsDisposed.

A test should click each formerly stubbed entry and confirm that the right form or report appears and that no NotAvailable message shows. It should also check that the single-booking item does nothing when the browse is cancelled. The barcode button needs two checks, once with the QuangBa list already active and once without. The order form should open with the expected AdType and mode for each item. Finally, a user without read permission on the accounting and statistics reports should see the warning and no form.